Several spots compare entity IDs, enums and numbers through casts that do nothing, such as casting both sides to ID before comparing. They make simple checks hard to read. Remove the redundant casts across the codebase without changing behaviour, including which tiles count as holding a real entity.

In this file, two checks cast both sides to ID before comparing with EntityID.fake. One decides whether GetTileHeldEntity's result goes into foundEntities. The other, when ignoreEntities is set and requireUnblockedTrajectory is false, rejects a tile that blocks line of sight and holds no entity. The casts add noise, so I want to compare the EntityID values directly. The same cleanup applies to other files: quality comparisons, float casts before multiplying, Vector2 casts on path points, and tag-flag casts.

The risk is semantic, not syntactic. If EntityID defines its own equality, or converts to ID implicitly, a direct comparison with EntityID.fake should match the old ID comparison. If it is a class that falls back to reference equality, the result could differ, so I still need to check how EntityID implements ==. A test should confirm two things. Empty tiles, which report fake, are never added to foundEntities. A LOS-blocking empty tile still returns false under ignoreEntities with requireUnblockedTrajectory off.